In Game_Manager, the private Text field that the video-loading animation writes to is called `loading_`. The name says nothing about its role. It sits next to public fields like `loading_text` and `loading_text_repo`, so it is easy to mix up with them. The field points at whichever label (respawn or reposition) currently shows the "Loading…" / "Video Not Found!" progress while a rewarded video loads. Please rename it so it clearly says it is the active video-loading label. Behaviour must not change: same labels, same timing, same clearing on reward.

Right now Game_Manager has a private `Text loading_` that works as a pointer to the label the loading coroutine animates. The respawn path stops all coroutines and blanks `loading_text`. It then points `loading_` at `loading_text` and starts "loadingVideo_text". The reposition path stops that coroutine and blanks `loading_text_repo`. Then it points `loading_` at `loading_text_repo` before doing more setup. The coroutine counts up an index and writes text through `set_loading_text(loading_, ...)` at fixed steps. It cycles "Loading", "Loading.", "Loading..", "Loading...", shows "Video Not Found!" at 92, and clears at 110. Both reward handlers, `grant_revive_reward` and the reposition reward, null-check `loading_` and empty its text.

The problem is only readability. `loading_` looks like a half-typed name. It is hard to tell apart from `loading_text` and `loading_text_repo`, and it hides the fact that it is a redirectable target, not a label of its own. An existing comment already has to explain that the field must be set before the coroutine starts. I want the name itself to carry that meaning.

I'll call it `video_loading_text`. It states that this is the Text used for video-loading feedback. It fits the snake_case style of the neighbouring fields. It avoids the ambiguous `_text` shorthand alone. I considered removing the field and passing the label into the coroutine as a parameter. That is more invasive, though. The coroutine is started by string name ("loadingVideo_text"), and it is stopped by that same name in the reposition path. The reward handlers also need the current target after the coroutine is gone. A field stays the simplest way to share it, so a rename is the right scope.

Every reference has to move together. That covers the declaration, the two assignments in the respawn and reposition setup, the two null-checked clears in the reward handlers, and all fourteen `set_loading_text` calls in the coroutine body. I also update the comment in the reposition method so it names the new field. Since the field is private, nothing outside this class should reference it. I'll still search the project for `loading_` as a whole word to confirm, and to make sure I don't touch the public `loading_text` fields by accident. Unity serialization isn't affected, because the field is private and not marked serialized, so no scene or prefab data points at it.

Edge cases are the same as before. If a reward arrives before either setup method has run, the field is still null. The existing `if (video_loading_text)` check guards the clear just as it did. The Unity object truthiness check also covers a destroyed label. The order of "point the field, then start the coroutine" is kept in both setup methods.

For verification, nothing should change visibly, so any test should pin down behaviour. After the respawn setup, the coroutine should animate `loading_text`. After the reposition setup, it should animate `loading_text_repo`. Each reward handler should leave the active label empty. Calling a reward handler without prior setup should not throw. The project compiling with no remaining `loading_` references is the main check.